On the load-game menu, the two arrow buttons next to the save list's scrollbar do nothing when clicked. Clicking them should move the list's scrollbar one step, a tenth of its range per click. Without that, the arrows look broken, and players who rely on them cannot scroll a long list of saves.

The code that builds the load menu gives the scrollbar an onValueChanged listener that calls lLoadUi.ScrollBarValueChanged, so the list follows the scrollbar. It also wires ButtonBack to CloseMenu. ButtonScrollUp and ButtonScrollDown probably exist in the menu's layout, but nothing gives them a click action. The fix is to give the scrollbar a small component that owns the step logic, OnScrollButtonClick(bool down), and then bind each arrow through the existing Button helper, passing null as the label key because the arrows carry no text. I prefer a component over inline lambdas that change lScroll.value directly. A component can clamp the value and can be reused by other scrolled menus. Because it changes the scrollbar's value, the existing onValueChanged path still moves the list.

Direction needs care. Per the test, clicking "up" increases the value, so the bool passed for up is false, and the step must clamp to the range 0 to 1. Add<CScrollbarButton> also has to set its scrollBar field. A test should boot the host, open the load menu, and click ButtonScrollUp twice, which should leave the value at 0.2. One click on ButtonScrollDown should then bring it back to 0.1.